The loops that skip unknown optional fields in the message readers use names that mislead. In some files the header word is called bLength_type, its low three bits are called bLength, and the int byte count is called lengthLength. Other files use optionIndex, curIdx and bcCount for the same things. The names should be honest and the same in every reader, so the skip logic is easy to read and to check. Behaviour must not change.

Each reader loops bOptionalFieldCount (or option) times. Each pass loads a ushort header using bRequareByteOrder and masks it with 0x07. Classes 0 to 3 skip 1, 2, 4 and 8 bytes, and class 4 loads an int count and skips that many bytes. The masked value is a size class, not a length, yet here it is called bLength, and the class-4 count is called lengthLength. The GameDetailRecord readers do the same job under optionIndex, curIdx and bcCount. I will use optionalTag for the header, wireType for the masked class and skipLength for the int count in every copy. Pulling the loop into one shared helper would end the duplication, but that changes structure, and I want a pure rename.

Classes 5 to 7 skip nothing, as one comment notes. I keep that unchanged and do not add handling for it here. Other readers with this loop probably need the same rename, and I still need to check them. Nothing new needs a test. The existing round-trip tests that read a message with extra optional fields of each class should pass unchanged.